When a page is imported, nothing pulls out the values people actually look for: amounts, dates, invoice numbers and IBANs. Each page's words should yield these fields, each with its raw and normalised value, its place on the page, some surrounding context and the page it came from. That way they can be searched and highlighted without rereading the page.

I am writing a static `FieldExtractor` whose `Extract(documentId, pageNumber, words)` joins the words with single spaces and remembers each word's span. It runs one regex per kind and maps each match back to the words it covers, so the field's box is their union. `FieldNormalizationService.Normalize` already gives canonical text per `FieldType`, so I reuse it rather than normalising a second time. The hard part is overlap. A date such as "05.03.24" or the digit groups of an IBAN can also look like an amount. So I run the patterns in a fixed order (IBAN, date, amount, invoice number), and characters that an earlier kind has claimed are skipped by the later ones.

The unit test should pin this down on one dense line. It should check that each kind appears exactly once, in pattern order. It should check the normalised values: the IBAN without spaces, a two-digit year expanded to "05/03/2024", and a parenthesised amount turned negative. For the amount, the raw value should include the trailing "EUR". Its box should start at the word "(1" and run across three words. Its context should include "Total", and every field should carry the page number passed in.